On Blazing Sevens, a line win does not reliably count up to the end. When three sevens land on the line, the win celebration can log exceptions or stall, and the game may never report that it is ready for a new spin. The credited amount also cannot be trusted to arrive. A winning spin should play a count-up with a sensible sound, finish, credit the win and hand control back with no exceptions. This matters because a stalled count-up leaves the player stuck on every line win. A regression test should guard it.

The shared slot base picks a count-up duration by walking iWinAmounts against the win multiplier and taking the matching entry from fCountupDurations. iBangupSampleIndex is documented as being set together with that duration, but the duration lookup never touches it. Its value depends on whichever game code last assigned it, or it keeps its default. GetCelebrationSample reads only pSample_Celebrations at the level index. A game like Blazing Sevens probably has no celebration sample at some levels, only base counters. That gives a null sample or an index that points at nothing, which is the likely source of the exception and the stalled count-up.

I plan to fix this in the base class and not give Blazing Sevens its own override. The duration lookup resets iBangupSampleIndex to 0 and then raises it to every index whose threshold the multiplier meets, so the index always agrees with the chosen duration. GetCelebrationSample falls back to pSamples_BaseCounters at the same level when there is no celebration sample for it. That way every game that leans on the base tables benefits. Games that choose their own sample can still overwrite the index afterwards. A win below the first threshold keeps index 0 and the first duration, as it did for the duration before. I still need to check what the lookup does when fCountupDurations is shorter than iWinAmounts, and whether any game sets the index before this call and expects it to stay.

The test loads Blazing Sevens through its game controller. It cheats all three reels of the main set so that SYMBOL_SEVEN lands in position 3 on each reel, then spins. It hooks Application.logMessageReceived to collect exception messages, waits for spinning to stop, and then waits for READY_FOR_NEW_SPIN. It must pin down three things: the count-up actually completes, WinAmount is positive, and no exception was logged. Afterwards it deinits the dispatcher and clears preloaded bundles, as the other family tests do.